Reading task fields from a MAPI row is noisy and fragile. Every call to the row's field accessor returns an untyped object, so each caller has to cast the result: to string for subject, sender and display-to, to Int32 for actual and total work, and to DateTime for due dates. A cast that does not match the stored type only fails at runtime, and the casts clutter the progress preview and the outliner code that build task lists. Reading a field with a default should give back a value of the default's type, so callers can drop the casts.

Right now, when the progress preview walks its rows, it sums actualWork and estimatedWork through (Int32) casts on the result of row.GetField. It reads subject, senderName and assignee through (string) casts, and the due date for not-started and in-progress leaves through a (DateTime) cast, with NULL_DATE as the fallback. The same pattern repeats in the outliner's NewNode methods, in the task-list data loader and in the code that fills the DataSet rows. The accessor hands back an object, so the default argument already tells us the type the caller expects, yet the caller still has to say it again.

My plan is to make GetField return the type of its default, so a default of "" gives a string, 0 gives an int, false a bool and NULL_DATE a DateTime. The other option would be a family of typed helpers such as a string getter and an int getter. That means many new names at every call site. Tying the return type to the default keeps the call sites as they are and only removes the casts. Because the status read in this file uses a default of 0, it now yields an int, and the explicit cast to Outlook.OlTaskStatus stays.

Some reads need care. The flag and fraction fields are stored as doubles and read with 0.0, and those call sites keep their existing double handling. Categories is read with a null default, which gives no type to infer from, so that call probably needs an object-returning path to keep working, and I need to check it. In the DataSet code, status is read with an enum default, so the value stored in the row has to convert to that enum. Any field whose stored type differs from its default's type needs a look across the other callers.

Tests should pin down three things. A missing field returns the default with its type intact, so empty work values still add 0. A present field comes back unchanged, whether string, int, DateTime or bool. A stored value whose type differs from the default's type behaves predictably.